The general-properties save (vm/UpdateVm) accepts any form post from a signed-in user, even one that never came from the general-properties page. It should accept only posts that carry the anti-forgery token that page renders. A post without the token must be refused and must change nothing. Valid saves from the page must keep working: the status messages stay the same and the dashboard shows the new values. The existing tests that post to UpdateVm have to keep passing, and a new test should show that a tokenless post is turned away.

Today the VmGeneralProperties view calls Html.AntiForgeryToken() as a bare statement. Its output is thrown away, so the form carries no hidden token field. UpdateVm is marked only [HttpPost], so nothing asks for a token anyway. I'm making the view write the token and adding [ValidateAntiForgeryToken] to UpdateVm. Each half is useless alone: the attribute without the rendered field breaks every real save, and the field without the attribute checks nothing.

That breaks the tests, which post hand-built forms through Post(client, "vm/UpdateVm", form). Once the attribute is in place, every one of them would be rejected. I want the tests to behave the way a browser does. So I'll write a small PostForm helper that loads vm/VmGeneralProperties/1 and pulls the value out of the name="__RequestVerificationToken" hidden input with a regex. It appends that value, URL-encoded, to the form before posting. The GET also sets the anti-forgery cookie. The signed-in HttpClient probably keeps cookies across calls, since sign-in already depends on that, but I should check that app.SignIn's client does. The alternative is to switch validation off in the test host, but then nothing would prove the page and the action agree.

The second breakage is subtler. AnInvalidValueSavesNothing compares the whole general-properties page before and after a rejected post. The token value is new on every render, so the two pages would always differ. A Properties helper will strip the token input, using the same pattern, before comparing. The comparison then still covers every field of the form but ignores the one part that is meant to change. The regex lives in one constant so that extraction and stripping can't drift apart.

Next, a test for the new rule. It signs in as the host user and records Properties. It posts a valid form with 5 cores and no token, then checks that the status is InternalServerError and the properties are unchanged. The 500 probably comes from the unhandled anti-forgery exception, which isn't mapped to anything friendlier. I'll pin that status so any change to how rejection surfaces is a deliberate choice. The form values are valid on purpose, so the only thing that stops the save is the missing token.

There are edge cases. If the regex ever fails to match, for example because the helper renders the attributes in a different order, the token is empty. PostForm would then get the same 500, and the valid-save tests would fail loudly rather than pass by accident. AClientUserCannotChangeDynamicMemory must also send a token. Otherwise the post would be refused for the wrong reason, and the test would no longer prove that role rules block the dynamic-memory change.

A rejected post returns an error page, not the JSON that the success path returns, so data.ErrorDesc means nothing there. The dashboard's ajax error callbacks should show data.statusText instead, so the user sees some message. The tests should pin four things: valid tokened saves still show the saved message and the dashboard values, invalid values still report nothing saved, a tokenless post returns 500, and a tokenless post leaves the properties untouched.